Command parsing ignores the set of commands a caller passes in. `genericParse` always searches the global command registry, so any command that was constructed anywhere can be matched and run. It should consider only the commands it is handed, so callers can limit which commands apply.

Right now `Patches.Parse.genericParse` takes a `Command[] commands` parameter, but its outer loop iterates `Command.commands`, the global registry, and never reads the parameter. That registry is probably filled as each `Command` is constructed. The effect is that handing it a restricted array changes nothing: any registered command whose alias matches the first arg gets invoked. The fix is to loop over the parameter. I'm keeping the signature, and I'm not filtering the global list against the array, since the caller already knows what it wants tried. I still need to look at the existing call sites. Any that passed a subset were silently getting the full registry and will now get only their subset. Any that passed `Command.commands` keep their current behaviour.

The test should build one command outside the handed array and one inside it. Parsing the outside alias should return false and must not run that command's action. Parsing the inside alias should return true and run its action exactly once. Counting calls pins down that nothing else fired.